In the scene setup, the block that wires prefab buttons by name to view methods has no explanation. Readers cannot tell why these clicks are hooked up here rather than in each view, or which buttons the block covers. A short note should say both.

The setup code loads the collect prefab, adds a CollectView, and uses OnClick to bind child buttons by name, starting with "Double" to ClickDouble and "Close" to ClickClose. More bindings probably follow for the other panels. The comment above this block only explains the added view scripts, which nothing else fetches with GetComponent. It says nothing about the buttons, so a reader has to work out for themselves that these were listeners set in the editor on the prefab and now have to be bound in code.

I'll add one comment before the collect line. It will say that these are the buttons the editor set up in the prefabs: offline income double and close, exchange, speed-up, wheel, gift box, and money truck. I'm not splitting the bindings up or moving them into each view. A comment changes no behaviour, so no test is needed. I should still check that the list matches the OnClick calls that follow.